Loot tests currently have to spell out the whole menu start, dismiss the intro and close the tutorial before they can do anything, and then dig into the backpack's dictionary to count items. Tests need a short way to get a running survival game and to ask how many of an item type the player holds.

Right now the helper class offers Start, which runs a list of commands, and Do, which runs more commands through Commands.Run. Every test that wants a playing game would repeat the same sequence: load survival from MenuManager, switch the intro off, click OpenTutor twice, and deactivate Canvas/TutorialHints. The new loot tests, and probably later ones, need that exact starting state. So I'm adding a Game helper that runs that sequence through Start, then runs any extra commands the caller passes, and returns GameController.Instance so the test can assert on the controller directly.

Counting held items means going through InventoryBackpack.Instance.itemsDictionary. A type that was never picked up, or whose last unit was consumed, has no entry, so indexing it directly would throw. Held uses TryGetValue and returns 0 in that case, which is what tests want. The tests pin this down: a full backpack refuses a stone and Held(Stone) is 0, and consuming the last wood also gives 0.